Parts of this form's code are hard to read because of naming. The variable that holds the open e-mail client has exactly the same name as the frmEmailClient type. A cast like "(frmEmailClient) ... " next to assignments to "frmEmailClient" makes it unclear whether a line means the class or the instance. Some method names also mix German verbs into otherwise English naming, for example the call that sets the processing fee default. I want these names cleaned up so the code reads clearly, with no change at all in what the form does.

The e-mail button handler asks MdiManager.IsFormAlreadyOpen for an open frmEmailClient. It stores the result in something also called frmEmailClient, probably a field, since this method never declares it. If nothing is open, it creates a client, calls InitForm with the firm id, point id, text and two resource strings, hooks FormClosed and shows it. Otherwise it compares Kontaktart, StatusID and ASID and either warns or calls Select. C# resolves the type/instance clash, so this works. The problem is that a reader has to work out each time which one a line means. I'll rename the instance to emailClient and leave the type name and the handler frmEmailClient_FormClosed alone, so casts and typeof still clearly point to the class.

The second piece is the call in the new-point path that applies the default from clsConstants.GetBearbeitungspauschalenStandardwert. I'm renaming SetzeBearbeitungspauschale to SetBearbeitungspauschale, which keeps the domain noun and uses an English verb. In another file, IstInBearbeitung becomes HasUnsavedChanges, which is part of the same pass. Because these are renames, the work is all about references. I need to change the method's definition and every caller, not just this call site. If frmEmailClient is a field, I need to rename its declaration and any other use in the class, including the FormClosed handler, which probably clears it. A missed reference will probably not compile on its own, because the old name still exists as the type. It could even become a type reference that compiles in some spot, so I'll search the whole class for the old identifier instead of relying on the compiler.

Behaviour must stay the same: the same arguments go to InitForm, the same fields are compared, the same warning is shown, and the bonitaet read still runs only when its manager is not null. A test or manual check should confirm that the first click opens a client and a second click for the same point brings the open one to the front. A second click for a different point should show the warning and leave the open client as it is. It should also confirm that creating a new point still sets the default processing fee.